The test seeding helper for machine orders cleans up by lab number and builds observation IDs from only the lab number and assay. When two fixtures use the same lab number or the same assay on different machines, one seed deletes or rewires the other's rows, so order lookups return the wrong data or none. Each seed should touch only its own machine's rows and still be safe to re-run.

Right now Seed starts by deleting every mac_data row for the lab number, then for each assay recreates a mac_param_master row keyed on labNo + "-" + assay and points it at machineId + "_" + assay. That key ignores the machine, so seeding machine B with the same lab number and assay reassigns the mapping machine A relied on. The blanket delete on LabNo is just as broad: any other fixture that inserted mac_data under that lab number loses its rows. The other seeding helpers in the suite, such as the Serial3 one, the Serial5 one and the network listen tests, do the same LabNo delete, so these collisions probably show up as order-dependent failures.

I'll put the machine ID in the observation key, so it becomes machineId-labNo-assay, and replace the LabNo delete with per-observation deletes of mac_param_master and mac_data before each insert. That confines cleanup to exactly the rows the seed is about to write and keeps re-runs idempotent. Narrowing the existing delete is better than adding a per-test wipe of the tables, because that wipe would still hit other fixtures. The Serial3 helper and the network listen helper get the same per-observation cleanup. The Serial5 helper switches to a LabObservation_ID prefix delete. The AdviaCentura query test seeds its own parameter and mapping instead of relying on leftovers. A test should seed two machines with one lab number and assert that each still returns its own order, and that seeding twice leaves no duplicate rows.